Several of the IL2CPP interop wrappers no longer build. Some calls that pack managed arguments into the native argument block are rejected by the compiler. This happens in the SpellVariantsPanel methods MatchesVariantData and Construct, and in many other classes that take interface-typed parameters. The wrappers should compile again and marshal arguments exactly as before. A null argument must still reach the native method as a zero pointer, and call and dispatch behaviour must not change.

In SpellVariantsPanel, MatchesVariantData and Construct build their argument block with a stackalloc of void* and fill it from an initializer. The value in that initializer comes from IL2CPP.Il2CppObjectBaseToPtr, which returns a native-sized integer. C# has no implicit conversion from that to void*, so the initializer is rejected. The fix is an explicit (void*) cast on the element. The bit pattern stays the same, so a null managed argument still arrives as zero and the later (void**)__args cast still applies. I could instead allocate the block as nint, as some other wrappers do. The cast is the smaller edit and keeps these methods' layout as it is.

The other classes have a different compile failure. Il2CppObjectBaseToPtr takes an Il2CppObjectBase, but many parameters are interfaces, such as IAmObjective, IProvideSpellInformation and IWhereStatement. An interface reference does not convert implicitly to that class, so each such argument, and the analyticsService field setter in LevelStarter, needs an explicit cast to Il2CppObjectBase. Casting a null reference gives null, so the zero-pointer behaviour holds. A non-null implementation that does not derive from Il2CppObjectBase would now throw InvalidCastException at the cast. Going by its name, gameplayPlayerManager in Construct is probably an interface too, and I still need to check whether it needs the same cast. A test should confirm the project builds, and that null and non-null arguments both produce the expected native pointers in the invoke block.